LedgerQueries decides everything by edition: which accounts can be picked, which tables and views are created, what year-end deletes run, and how balances and letter placeholders are filled. Each of those checks reads the current edition through a member of AppState.AppState whose name is unclear and says nothing about what it holds. The class should read the edition through the property named Software, so the edition logic is readable and consistent with how the rest of the project refers to it. Every edition must behave exactly as it does now.

Every edition branch in this class compares AppState.AppState.yhUEUtZl8E against a value from Constants.Softwares. That includes CanUseSoftware's account restrictions for Accounting, AccountingPlus, Factor, Taxpayer, AS, Inventory, Order, Bourse and Coin. It also includes the table and view creation routines, CreateLegacyTables, the year-end delete block, the balance query that joins items for AS, and the letter placeholder filling for Accounting and AccountingPlus. The comparisons themselves are sound. The problem is the name: it gives no hint that it holds the current edition. Anyone reading the Bourse/Coin early return or the WorkSheet/FinType cleanup has to already know what it means.

The project probably exposes this value as Software on AppState.AppState, and no other code file is touched. So I am only repointing references in this class, not introducing a property. I still need to confirm in AppState that Software exists with the same type and meaning. If the old member still exists, I also need to check whether it is a separate field or simply the same value under another name. If they could ever differ, this would silently change behaviour, so that check matters more than the edit.

I'm doing a straight substitution of the member name in every comparison. I'm not restructuring the conditions. The long chains such as Taxpayer || Accounting || AccountingPlus || AS repeat across CanUseSoftware, the creation routines and the delete block. A helper like an "is accounting edition" predicate or a switch on the edition is tempting. But the sets are not identical everywhere: one includes Factor, another Inventory, and the letter code checks only Accounting and AccountingPlus. Folding them together risks changing which editions get which tables or deletions. A pure rename keeps the review trivial and leaves consolidation for a separate change.

The edge cases are all about preserving exact boolean shapes. The != conditions for Bourse and Coin, which skip the shared tables and the underscore-prefixed copy table deletes, must stay as conjunctions of inequalities. The Bourse/Coin branch still sets text to "-100" and switches to "-0.00" for Coin before returning early. The Order branch also returns early, so the shared views are never created for either group. The AS-only inner join on items, which drops foot rows with no matching item from the balance sum, stays gated on AS alone. And the Accounting/AccountingPlus-only balance substitution stays limited to those two editions, with the other editions still left with the literal ..BALANCE.. placeholder. I'm not touching the other unclear names in the class, such as sne2BWkBBb, fqe23Xlpvy and the date formatter call. They are outside this task.

Beyond this file, I should search the project for any remaining references to yhUEUtZl8E. Stragglers would either fail to build or, if the old member lingers, keep the confusion alive. If the old member is no longer referenced anywhere after this, removing it is probably a follow-up, but I'll check before deciding.

For tests, the useful thing to pin down is that edition selection is unchanged. For a few representative editions (Accounting, AS, Bourse, Coin, Order, Inventory), set Software and then assert several things. The table/view creation routines should issue the same sequence of calls. The year-end cleanup should run or skip the _Mizan/_LedgerItem and WorkSheet deletes as before. The balance SQL should contain the items join only for AS. CanUseSoftware involves message boxes and database lookups, so it is probably easier to cover by checking one blocked account per edition than by full unit isolation.